Several presentation helpers misbehave on ordinary inputs. Pulling a list of entities from a control's response data fails when another response in the same set holds a single entity rather than a list; it should skip that response and return only the matching items. A generic service web part that renders with AJAX but names a controller that does not exist should load quietly without setting a postback location. Catalog image paths for file names containing extra dots, such as "shoe.large.jpg", come out wrong; the size suffix belongs just before the real extension. I want regression tests covering all three.

The control code that gathers items walks every ServiceAdapterResponse<object> in Responses. For each non-null response it checks that Value is not null, then casts Value straight to List<T>. A response set often mixes kinds: an order request returns a single CommerceEntity while a catalog request returns a list. That cast throws for the single entity, so the whole lookup fails instead of just skipping the response that does not fit. The fix is to test that Value is a List<T> before using it, which drops the separate null check because the type test already rejects null. Nearby, the code that reads a response by index only checks that Responses is non-empty before indexing, so it should compare the count against the index itself.

My test builds a BaseControl whose ResponseData holds one response with a lone "Order" entity and one with a list containing a single "CatalogItem". Model("CatalogItem") should return exactly one item. Before the fix, this throws inside the loop. I run it through _site.Run so it has the same context as the other page tests.

For GenericServiceWebPart, OnLoad with RenderWithAjax set and a ControllerId that matches nothing ("NoSuchController") probably either throws or computes a postback location from a controller that is not there. The behaviour I want is that PostBackLocation stays null. OnLoad is protected, so the test calls it through reflection with EventArgs.Empty and maps null to "none" to keep the assertion readable. The actual fix sits in the web part, and I still need to check how it resolves the controller.

For images, GetFirstCatalogImagePath probably splits the name at the first dot, so "shoe.large.jpg" with size "m" comes out wrong. The suffix should go before the last extension, giving "shoe.large_m.jpg" under the catalog CDN path. I add that case to the existing URL array test so it sits beside the "a_l.jpg" and "b_m.jpg" cases, which must not change. The image manager still needs a look to confirm how it finds the extension, including names with no dot at all.